On the RLE tab, the RLEdecode button does nothing: its click handler is empty. It should take the file named in the unRLEfile box, pack it as an RLE entry carrying the ID typed in "ID in packet", and save the result where the user chooses. That would let edited files go back into the game's packs.

Right now RLEdecode_Click has an empty body, so clicking the button reads no file and writes no output. Despite its name, this button is the encode direction. The unpack path already exists beside it: it reads a file, unpacks it, asks SaveFileDialog1 for a target and writes the bytes with WriteAllBytes. I'll mirror that shape. I read unRLEfile.Text and pass the bytes to rleTools.decodeRLEnew together with an rleFile of Type 1 whose ID comes from encodeID.Text, because that is how the packs hold the entry. If the dialog is not OK, the handler returns without writing.

A test should pack several samples: repetitive text, long zero runs, random noise, and noise with repeated stretches. For each, it should check that the output starts with 1, 2, the ID, 0 and that its length is a multiple of 4. It should then unpack the result with Unrle_Btn and compare against the original bytes. encodeID.Text is assigned straight to .ID. A non-numeric ID probably fails there, and that still needs a look.